The RFID reader tab control is set to owner-drawn tabs but nothing draws them, so its page headers show up blank. Users cannot tell the pages apart. Each header should show its page name, greyed out when that page is disabled.

Right now tabControlReaderRFID has DrawMode set to OwnerDrawFixed but no DrawItem handler subscribed. WinForms then leaves the header text to the owner, so every header stays empty. The imager, reader and barcode tab controls have the same gap. I want one shared tabControl_DrawItem handler that draws each page's Text centred in e.Bounds with TextRenderer. It uses SystemColors.GrayText when the page is disabled and ControlText otherwise. I prefer this to switching these controls back to Normal draw mode, because normal drawing gives no visible sign that a page is disabled, and that sign is the point of owner drawing here.

I wire the same handler into each owner-drawn control. The main tabControl1 also becomes owner-drawn so it matches. I still need to confirm that each designer's class can actually reach tabControl_DrawItem, or the build fails. A test should check that every header renders its name and that disabled pages render grey.